In TestItemAgainstSockets, the variable that tracks the best socket found so far is called a distance, but what it holds and compares is a squared distance. The name should match what it stores, so that readers and later edits do not mix squared and plain distances.

TestItemAgainstSockets loops over the sockets and keeps the nearest candidate. It compares each socket's sqrDistance against closestDistance and then assigns sqrDistance to it. Because of the name, someone could read closestDistance as a true distance and compare it against a radius or threshold that is not squared. Nothing changes in behaviour: it still starts at positive infinity. The greater-than check still skips only sockets that are strictly farther, so on a tie the later socket wins, as the existing comment says.

I am renaming it to closestSqrDistance. This matches the sqrDistance and sqrSpeed naming the method already uses. I am not switching to real distances with a square root, because the comparison works the same on squared values and needs no root. It is a local variable, so nothing outside the method needs to change. No new test is needed beyond confirming that socket selection, including the tie-break, behaves as before.